When a command is run with an item argument, the harness looks up the listed item by comparing the argument against the item's Name or its Description. An item that has a Name can therefore be picked by its Description, which is text its row never shows, and may win over the item the user actually named. Items should be matched only by the name their printed row displays.

Today `ItemText` builds a row label from Name, falling back to Description and then to the item itself. The command lookup separately accepts an item when either its Name or its Description string equals the argument. These two rules disagree. An item with both properties prints under its Name but can still be matched by its Description. `FirstOrDefault` takes the first hit across all enumerable properties of the target, so one item's description can shadow another item's name. I want a single rule, "an item's name is its Name if the type has that property, otherwise its Description", used both for printing and for matching. That way what the user reads is exactly what they can type.

There is one subtle shift. The choice now depends on whether the property exists, not on whether its value is null. A Name property that holds null no longer falls through to Description; `ItemText` shows `item.ToString()` instead, and the lookup cannot match that item by name. I should check whether any view model leaves Name null. A test should pin down three things: an item with both properties matches only by Name; a Description-only item matches by Description; and the row text matches the accepted argument.